The Lantronix read/write test reads and writes through one device object, so it never checks the usual flow: settings obtained elsewhere, such as from a search, are written by a freshly built device. The test should cover that independent write path.

Right now ReadsAndWritesTheLantronixModule builds one LantronixRp1210Device, calls GetConfiguration, edits device.Settings and calls SetConfiguration on that same instance. A write that quietly depends on state left over from the earlier read would still pass. That is not how the new DeviceFinder path works: it hands out IWiFiSettings, and a caller writing those back builds a new device around them. The test already re-reads the module afterwards through the ReadLantronix helper, which probably wraps the same construct-and-GetConfiguration steps.

So I'll read the initial settings through ReadLantronix as well, and write through a new LantronixRp1210Device("ADAPTER", settings) that only ever sees the settings object. The read-back comparisons stay the same. The write has to carry the changed name, address and key with only what the settings hold. If it fails, SetConfiguration probably needs a look for reliance on earlier reads.